The rewards tests check the player profile panel, but they do not check the in-game info panel ("infoGroundControl"). The tests should confirm that this panel opens and shows the player's HP, level and name. Restarts in the tests should also fail loudly if an engine exception happened earlier, instead of hiding it.

The profile test already checks that LEVEL, NAME, CRITDAM, GAMECOM, TIMEPLAY, ENEMYKILL and HP on the profile panel match the saved data. Nothing checks the info panel driven by infoGroundControl, though. That panel has its own formatting: HP looks like it uses the "F" format, and the level gets a "Lv " prefix. A regression there would go unnoticed. I'll extend the same test. It taps ClickMe and then ChangeText on infoGroundControl, asserts that the animator is in the "infoOpen" state, and compares hp, lvText and nameText against PlayerControl.Instance.hp.ToString("F") and "Lv 3|Dark Legend".

Separately, Again restarts the game and could mask exceptions thrown before the restart. Asserting that Engine.ExceptionCount is zero at the top of Again makes each restart a checkpoint. Every test that calls Again then pins down that the earlier phase ran cleanly. No production code needs to change.